When a new account is added in the configurator for a user who is already added, the error message box does not work under Mono. The message never appears, and the add-account window stays disabled, so the user is stuck and can't close it. The error should appear over the add-account window and be readable and dismissable. After it is dismissed, the window should respond again and be closable with Cancel. This matters because adding a duplicate user is an ordinary mistake, and today it leaves the program unusable.

Today CreateOrUpdateAccountCommand.ProcessException calls MessageBox.Show with no owner. It reads the returned DialogResult to set OnStopping. The command runs as a long command through form.RunLongCommand, so ProcessException probably runs on a worker thread rather than the UI thread. Under Mono, a window created on the worker thread is never drawn. Its modal loop also leaves the add-account form disabled. So the user sees nothing and cannot get out.

The fix is to show the box on the thread that serves the program's windows, with the form as its owner. For that the command needs two things. First, the owner window. Second, a handle to the UI thread's synchronization context, captured when the command is built. The constructor runs on the form's thread, because AddAccountController.CreateOrUpdateAccount creates the command right before RunLongCommand. So I wrap the current context there with SynchronizationContextWrapper from KELite.Tools and keep it as an ISynchronizationContext. ProcessException then uses uiContext.Send, which blocks, to call MessageBox.Show(owner, …) and carry the result back. OnStopping is still computed from it as before.

Another option is to have the form marshal via Control.Invoke. But the command only knows it receives an IWin32Window, and the context wrapper already exists in the tools library, so capturing the context is simpler. It also keeps the command from depending on Control. Send has to be synchronous, because the dialog result decides OnStopping before the worker goes on. One assumption needs checking: that the constructor really runs on the UI thread. If it is ever built elsewhere, the captured context is wrong. The parameterless-container constructor and the injectable one both gain the owner argument. The controller's factory delegate becomes Func<IWin32Window, AccountPresentation, CreateOrUpdateAccountParametersFromConfigurator, ICommandWithResult<AccountCommandResult>>, and the form is passed as owner. Any test fakes built on the old delegate shape probably need updating.

The test should run /CreateAccount twice with the same certificate-backed account already in the settings. On the second run it should find a visible form whose Owner is the AddAccountForm, which proves the box is owned and shown. It should read Mono's msgbox_text field and check it equals "Все пользователи уже добавлены.". Then it clicks OK and checks that Cancel on the add-account form now closes it with DialogResult.Cancel. That shows the owner is no longer left disabled and the command has ended.